Converting a box-shaped value from its string form fails, or fails to round-trip, whenever any coordinate has a fractional part. The string the converter itself writes can hold decimals, yet reading it back rejects them. Parsing the string produced by ConvertTo should give back the same six coordinates in the current culture, so that values edited or stored as text survive unchanged.

The ConvertFrom path splits the incoming string on commas and assigns the six items to LowerLeftPoint and UpperRightPoint X, Y and Z. When the value is null it first falls back to a default from CCulture.GetString, which I leave alone. Each item currently goes through Convert.ToInt32 with CultureInfo.CurrentCulture, and the comment says fractional values are rejected there. The point coordinates are probably floats, and ConvertTo probably writes them as floats, so a text like "1.5" cannot be read back. Reading each item with Convert.ToSingle in the same current culture matches the write side and makes the round trip work. Integer inputs still parse, because a plain integer string is a valid float.

I keep the comma split and the current culture rather than switching to invariant culture, because the write side uses the current culture. In a culture whose decimal separator is a comma, splitting on ',' will break a decimal value into pieces. That mismatch exists already and is not part of this fix, but I should check how ConvertTo joins the items. Fewer than six items still throws, as before. I update the comment to match the new behaviour. A test should convert a box with fractional coordinates to a string and back and get equal points. Another test should check that integer strings still parse and that a five-item string throws.